IncomItem stores the sample identifier (vzorek) twice. It is the key of m_ItemColl, and it is also a field with a public Vzorek property on each item. Keeping both copies adds noise and opens a chance for the key and the stored value to disagree. The item should hold only the station code, parallel, exposure start, sample type and volume, and the collection key should stay the single source of the sample identifier.

Right now the loader reads each row and stores a new IncomItem under m_ItemColl[vzorek]. It passes vzorek into the constructor as well, and the constructor copies it into m_Vzorek, which is exposed through the read-only Vzorek property. Whoever looks an item up already has the identifier, because it is the dictionary key. So the field is redundant. If anyone ever built an item under a different key, the two copies could also drift apart. I'm dropping the vzorek parameter from the constructor, the m_Vzorek field and the Vzorek property, and updating the single construction site so it no longer passes vzorek. The other arguments keep their order, and their parsing and trimming stay as they are.

I could keep the property and remove the key duplication the other way, for example by turning the map into a plain list. But lookups by sample name are clearly the point of the map, so the field is the thing that should go. Before removing it I need to check the rest of the project for any reader of IncomItem.Vzorek. Any such caller would have to use the dictionary key instead, probably by iterating key/value pairs. A quick test should load a sheet and confirm that items are still reachable by their vzorek key with the same station, parallel, date, type and volume values.